The Android methods that report the app version, build number and build date carry needless clutter. They cast context.PackageName to string when it is already a string, call ToString on a string, and store values in temporaries only to return them. I want these methods tidied so they are easier to read, with the same results.

Each of GetVersion (probably its name), GetBuildNumber and GetBuildDate takes Forms.Context and calls PackageManager.GetPackageInfo with a (string) cast on context.PackageName. The version method stores VersionName in a local and then returns version.ToString(). The build-number method stores VersionCode.ToString() in a local and returns it. The casts and the extra ToString are probably left over from earlier edits. They do nothing, because PackageName and VersionName are already strings.

I'll drop the casts and return the expressions directly in the first two methods. In GetBuildDate I'll only remove the cast and keep the ms local, because the tick arithmetic after it uses it. One difference: if VersionName is null, the old ToString throws, and the new code returns null. Callers may need a check for that. Behaviour is otherwise unchanged, so existing tests should simply check that the returned values match the package info.